The thumbnail strip only lets me pick one page at a time, and a click simply makes that page current. The ribbon's page and document commands (rescan, split, delete end of document, merge, cut and paste) act on the selected pages or documents, but there is no way to select several from the thumbnails. The strip also never shows which pages are selected or cut. I want multi-selection that stays in step with the jobs manager, a clear mark on the current page and on cut pages, keyboard navigation through the batch, a context menu, and a way to mark a rectangle on the page image.

Today SetViewerPanels builds a ListView with MultiSelect off. Its SelectedIndexChanged handler takes the first selected item's Tag, which holds the document and page numbers, and calls SetCurrent. The refresh marks the current page's item as Selected and scrolls to it. So "selected" in the list only means "current", and the jobs manager's own page and document selections never appear. The viewer subscribes to some jobs manager events, such as DocumentsDeleted, DocumentsChanged and ImageUpdated, but not to selection or marking. A change made from the ribbon would therefore leave the thumbnails stale. The page view is a plain zoomed PictureBox with no mouse handling at all.

The core change is to let list selection mean page selection. I turn MultiSelect on. In the refresh, each item is Selected when its page or its document is selected in the jobs manager. Because Selected now carries that meaning, the current page needs a different cue: I give it the Highlight fore colour and the focus, then scroll it into view. Marked (cut) pages or documents get GrayText. The current-page colour is set after the grey, so a page that is both current and cut shows as current. I subscribe to PagesSelected, PagesUnselected, PagesMarked and the matching document events in both branches of FollowJobsManager, so that the strip repaints whenever the ribbon changes these.

Going the other way, from the list to the jobs manager, needs care. With multi-select, SelectedIndexChanged fires once for every item whose state flips during a single click or shift-range. Each SelectPages call raises events that make the strip refresh and rebuild its items in the middle of that sequence. I could have tried to suppress the refresh while handling the event. A simpler fix is to coalesce the changes: a _selectionPending flag plus BeginInvoke runs SelectThumbnails once, after the ListView has finished with the input. SelectThumbnails groups the Tags into a SortedList of document number to page numbers. It unselects what the jobs manager had selected, selects the new set, and makes current the focused item if that item is selected, otherwise the first selected one. If nothing is selected it returns, so an empty click leaves the jobs manager as it was. It also returns if the view is gone by the time the callback runs.

For the keys, I handle KeyDown and route Home, End, the arrows, Page Up, Page Down and Ctrl+A to the jobs manager's move and SelectAll methods. I set Handled so the ListView's own arrow handling does not fight with the refresh that follows. The jobs manager stays the one source of truth. For the menu, I expose a ThumbnailsMenu property that the caller sets before handing over the panels. The ribbon manager, which already holds the viewers instance, probably supplies it.

For the rectangle, SelectingRectangle switches the mode on or off and always clears SelectedRectangle. ImagePlace repeats the layout of PictureBoxSizeMode.Zoom: the smaller of the two scale ratios, with the image centred. Mouse drags map back into image pixels through that layout and are intersected with the image bounds, so a drag that runs past the image is clipped. Paint draws the rectangle in red, scaled back to the view. A zero-size page view would give a zero scale, and I should check how the mapping behaves then.

Tests should pin several things: that the selected thumbnails and the jobs manager's SelectedPages agree in both directions; that a range selection produces exactly one SelectPages pass; that the current page follows the focused item; that each key moves as described; and that a drag maps to the expected image rectangle and is clipped at the edges, for both letterboxed and pillarboxed images.